After moving to the newer BouncyCastle release, our padded block-cipher wrapper no longer compiles because the padded buffered cipher will not accept a raw block cipher. It should build again and keep producing exactly the same output for existing keys and data.

Right now the wrapper builds `_cipher` by handing `_blockCipher` straight to `PaddedBufferedBlockCipher`, with or without `_padding` depending on whether one was supplied. It then initialises it with a `KeyParameter` taken from the encoded key and no IV. In the newer BouncyCastle the padded buffered cipher expects a block cipher mode rather than a bare engine, so both constructor calls fail. The old behaviour treated each block independently, which is what the ECB mode wrapper from `Org.BouncyCastle.Crypto.Modes` does. Wrapping `_blockCipher` in `EcbBlockCipher` in both branches therefore keeps the output as it was. Picking a different mode would change the ciphertext and break data that already exists, so I won't.

Init still takes a plain key with no IV, which fits ECB. The package reference probably changes in the project file as well. A test should encrypt and decrypt known plaintext with and without explicit padding. It should also check the ciphertext against values produced before the upgrade.